When a serialized device string is malformed partway through its leading fields, parsing throws a FormatException. By then the device identifier and group have already been overwritten with values from the bad input. A failed parse of these fields should leave the device's existing identifier and group untouched.

Right now each Enumx.ParseIntString call on the leading fields writes into m_eDeviceIdentifier or m_eDeviceGroup as soon as it succeeds. The next check after them can still throw a FormatException. So input with a valid identifier and group but a bad following field leaves the object half-updated: the new identifier and group are in place, and the name and everything after them are still old. I'll keep the values in the locals eBlockIdentifier and eDeviceGroup, invert each check so it only throws, and assign both members together once the third check has passed, just before m_zDeviceName is set. I'm not wrapping the whole thing in a snapshot-and-restore. Deferring two assignments is simpler and matches how the parsing already uses locals.

This only covers these leading fields. Any fields parsed after the name may still assign and then throw later, and that part still needs a look. A test should feed a string with a valid identifier and group and an invalid third field. It should then assert that a FormatException is raised and that the identifier and group still hold their earlier values. A fully valid string should still set all three: identifier, group and name.